The library list page misbehaves in a few ways when it is opened directly on a specific library or when the user searches. When a custom page implementation is registered, opening the page with a library id goes through the wrong registered constructor. A page opened that way also does not become the current page. Search decides between server paging and local filtering by looking at the course paging setting, not the library one. Typing in search crashes if any loaded document has a missing title, description, keywords, author or similar field. All four should work correctly.

In GetInstanceWithLibraryId, when ictrl.HasCustom() is true, the page asks the IoC controller for index 1 but passes an int as the third argument. The constructor that takes the int library id is tagged with index 2. A custom registration therefore gets built through the constructor that expects different arguments, or the lookup fails. The fix is to request index 2 so the registration matches the argument shape. The non-custom branch already calls the int constructor directly, so only the IoC branch changes. That int constructor sets categoriesId, tags and OpenLibraryId and then runs PreInit and Initialize, but it never assigns currentPage. Whatever code reads currentPage probably sees a stale or null page after navigating this way. I assign currentPage = this before PreInit, so anything that runs during initialization can already find the page. I should check that the other constructors do the same.

In searchBar_TextChanged the branch is chosen with TypeFunctionality.InfinityListCourse. Under that flag, clearing a non-empty search reloads page 0 from the server. Otherwise the loaded list is filtered locally on every keystroke. This is the library page, so the choice should follow InfinityListLibrary. As it stands, an installation with infinite course lists but not library lists gets the paged library behaviour, and the reverse case also gets the wrong path. Changing the flag name is enough, since both branches already exist.

The filter lambdas call ToUpper directly on Title, DocumentDescription, Keywords, LibraryDescription, CategoryDescription, Author and DocExt. A single document with any of these null throws a NullReferenceException out of the handler. I could add null checks before each Contains, or skip documents that have null fields. Skipping would hide documents that do match on another field, so I coalesce each field with string.Empty instead. A null field then behaves as empty text and simply does not match, while the other fields are still tested. The same lambda is repeated in the local-filter branch in the other file, and it needs the same treatment, including its comment that every field must be non-null. I keep the ToUpper-on-both-sides comparison unchanged so matching stays as users know it.

Tests should pin down four things. A custom registration receives index 2 with the three arguments. currentPage refers to the new instance after construction with an id. Paging versus local filtering follows InfinityListLibrary regardless of InfinityListCourse. Searching over a list that contains a document with null fields does not throw, and that document still matches on its non-null fields.